The trade API's query methods each refuse requests under a different flag, such as offline, test, simulation or local mode. They should all refuse for one reason: the session needs a fresh login. Then callers get a consistent error reply and no back-office call is attempted on a dead session.

In this file, RefEntrustQry, RefApplyEntrustQry and RefApplyCompactQry all check IsOffline before any UFX call. If it is set, they call ReplyWithError and return the empty reply. Other query methods use the same early-return guard but check unrelated flags: IsSimulate, IsTradeClosed, isExRzrqMode, isLocalMode, IsTest, DisableInstance, IsDisposed, EnableLocalCalc and others. So whether a query is refused depends on which method is called, not on the state of the session. I am replacing each condition with ReloginRequired and keeping the ReplyWithError-then-return shape exactly as it is, so callers see no other difference. I am not adding a second check beside the old one.

The risk is the reverse case. A session where IsOffline is true but ReloginRequired is false now goes on to the UFX call. I need to confirm that ReloginRequired is set whenever the connection drops, or that the call path itself reports the failure. The same sweep probably has to reach the other files that have this guard. A test should set ReloginRequired and check that each query returns an error reply with no UFX request sent. With it cleared, the query should proceed normally.